When freezes melt, the unfreeze sound can play more than once in a single update. Once several freezes across different sides end together, a later side may replay the sound. This happens because the count keeps growing from earlier sides. One melt pass should produce exactly one sound. It should be "UnfreezeOneBox" when one freeze ended and "UnfreezeSide" when more ended.

Right now the check on numberFreezesEnded sits inside the loop over sides, but the counter is declared outside it and is never reset. After each side finishes, the method dispatches "UnfreezeOneBox" if the running total is 1, or "UnfreezeSide" if it is above 1. So if the first side ends one freeze and a later side ends more, both sounds play. Even a side that ends nothing replays "UnfreezeSide" because of the earlier totals. The existing comment already calls this out.

I could reset the counter per side, but then one melt across sides would still give several sounds. Moving the two checks after the side loop means one decision based on the final total. When the total is zero, nothing plays. A test should listen to PlaySoundFxDDDSignal, melt a full side with the freeze tool, and assert that exactly one "UnfreezeSide" is heard.